Setting up the runtime-built items (campfire kit, boat rack, float torch, and the boat item) should not change the save system's item reference table. Today each setup routine appends its prefabs to it. The setup should also work when no SaveMaster is in the scene.

Right now, after building campfireKitPrefab, boatRackPrefab and floatTorchPrefab, this setup finds the SaveMaster with FindObjectOfType. It then rebuilds itemReferenceTable.prefabs2 with the three prefabs appended, using Concat and ToArray. The boat setup does the same for its item through a List. This causes several problems. If no SaveMaster exists, the call throws before the table null check runs. Running the setup again probably appends duplicates. Any index into prefabs2 depends on which setup ran first. And if the table lives in a shared asset, the appended entries may persist.

I'll delete both blocks rather than guard them, because the setup shouldn't write to save data at all. System.Linq is then unused, so its using goes. Whether these items still need registration for saving elsewhere needs a look. A test should check that setup succeeds without a SaveMaster and leaves prefabs2 untouched.